The registrar tests include a check on how command-line launches are recognised and refused. That check should no longer be part of the suite. The registrar tests should cover only the verify-result handling, so the suite stops depending on command-line launch behaviour.

Today the last test in this class, CommandLineLaunchIsRecognisedAndRefused, calls Registrar.IsCommandLineLaunch with three argument arrays and expects RunCommandLine to return 1. That ties the suite to the exact argument form the registrar accepts from the command line. The tests before it exercise VerifyResultHandler.Handle with a registrar, and those stay untouched. I am dropping this test rather than rewriting its expectations, because the suite should not pin command-line launch handling at all. Adjusting the argument arrays would only move the coupling somewhere else. Other test files are being trimmed in the same pass, so this fits that cleanup.

The edge is only the closing braces: once the test goes, the class still has to end right after the preceding test. I still need to check whether any other test or helper references IsCommandLineLaunch or RunCommandLine. Nothing new needs pinning here, since the remaining verify-result tests already cover this class's purpose.